The console board dump in Program hardcodes the 9×9 grid. It uses a literal 9 for the number of columns and for the stride when indexing cells. The printout should take the board size from the level's grid dimensions, so that it stays correct and readable if those dimensions change or differ between the two axes.

Right now the dump writes a header of column labels for `Enumerable.Range(0, 9)`. It loops x from 0 to below 9 and reads each cell as `cells[x * 9 + y]`. Cells are stored column by column, so the multiplier is really the column height, which is the Y count. The column loop bound is the X count. Both happen to be 9 today, so a bare 9 hides which one is meant. That is the same kind of magic number we are replacing elsewhere, for example using `LivesManager.START_LIVES` in the tests instead of 5. I will use `Level.NUM_CELLS_X` for the header range and the x loop, and `Level.NUM_CELLS_Y` as the index stride, so each number names its axis.

The y loop still starts at a literal 8. The header hint text still says "cell = x*9+y". Both still assume a 9-tall board and need a separate look. A quick check should confirm that the output for a standard level is unchanged. It should also check that each printed token lands at the right x, y position, because a swapped stride would only show up on a non-square board.